The boss test arena only ever builds the level variant of the boss, BossScriptLevel. The simpler one-life boss, BossScript, needs the same arena parts and has no test. The arena should be able to host either boss script, so both get tested.

Today the BossArena constructor creates BossManager and the Boss object with the children its Start looks up: the destroyed smoke, the Health node with Life1 to Life5 sprites, and so on. It then hard-codes boss.AddComponent<BossScriptLevel>(), and last it builds Levels and SafePlatforms. BossScript needs the same scene around it. I don't want to copy the arena into a second helper, and I don't want a subclass just to swap one component. So I'll pass the script type into the constructor and call AddComponent(script). The existing parameterless constructor chains to typeof(BossScriptLevel), which keeps current callers working as they are.

The new test builds the arena with typeof(BossScript). It then checks that the boss rises to (4, -9, 0), that contact with the mop lifts it to between -0.4 and -0.2, and that one particle hit finishes the mission with the mop saluting. The boss's roar shakes the arena camera, so that test adds BossCamerasScriptLevel but disables it. The existing level test moves to BossCamerasScript and needs a RecycleBase-tagged object. I still need to check why that test has to change.